When I pick an opponent set in the mission opponent editor, the character, costume, AI level and item boxes for the five slots do not show what is stored in the loaded record. They keep whatever they held before, so I cannot tell what a set contains and end up editing it without seeing its values. I want selecting a set to fill every slot with the values from the record. Only viewing a set must not write anything to the temp file; it should change only when I actually edit a value.

Right now the form only writes in one direction. UpdateOpponentChar and UpdateOpponentItems take the value from a box, put it into Mission100OpponentParam at the selected set's offset, and then push the whole block to OpenedTempFile at OpponentIndex times MisionOpSelectBox.SelectedIndex. Nothing reads the record back into the boxes. After FillFileBytes loads a record, the slot boxes keep stale values, and any set the user picks looks like the previous one.

The fix is the inverse of those writers. A set is 220 bytes, selected by MisionOpSetBox.SelectedIndex, and holds five slots of 44 bytes each: the character id at +0, the costume at +4, the AI level at +8, and eight 4-byte item ids from +12. I read each field with C.GetIntFrom4Bytes and put it in the matching box. Two stored ids need mapping back: 998 and 999 go to list positions 161 and 162 in the character boxes and to 350 and 351 in the item boxes. Every other id is used directly as the SelectedIndex. The AI level goes into a TextBox, so it is set as text. I will gather the boxes into arrays so the five slots and forty item boxes can be handled in loops.

The catch is that setting SelectedIndex fires the same change handlers that write to the file. Reading a set would then rewrite the temp file many times over, and viewing would count as editing. I could detach the handlers while reading, but there are many of them. Detaching would also stop the slot image refresh that the character handler does, and I want the image to update. So I use a field that is true while reading, and both handlers skip only the F.UpdateBytesInFile call when it is set. The in-memory updates before that call still run. That is probably harmless because the values come from the same array, but I still need to confirm the character mapping really is the inverse of what the writer stores. I set the flag inside try/finally so a bad index cannot leave it stuck on and silently block real edits. A stored id that is out of range for its list would probably throw when assigned as SelectedIndex, and the finally block still clears the flag.

The one-opponent modes load only a 44-byte record. Blindly reading five slots would run past the array. So I read a slot only if offset plus 44 times n plus 44 fits within Mission100OpponentParam.Length. In those modes, slots 2 to 5 stay as ReadFile left them, which is fine because they are disabled. The same check covers a set index that would point past a short record.

I give the method the (sender, EventArgs) shape so it can be hooked to the set selector, and probably also called after FillFileBytes loads a new record. Where exactly it gets wired still needs a look, so the boxes refresh both when the set changes and when a new record comes in. I also need to check whether the AI text box has a change handler that writes to the file, because the flag only guards the two handlers I am touching.

A test should load a record with known values and select each set. It should confirm every box matches the bytes, including the 998 and 999 mappings in both the character and item boxes. It should confirm the temp file is byte-identical after a set is only viewed, and that an edit made afterwards is still written. It should confirm a 44-byte record fills slot 1 and leaves slots 2 to 5 untouched without throwing. And it should confirm the flag is false again once reading is done.